The flash-update command writes every piece to a fixed flash address instead of the address it was given. Once all bytes are sent, it keeps rerunning the CRC check until a stop arrives and never reports success. The image should land at the requested address, be verified once, and report back when the CRC matches.

Right now `Proc` loops while running and sends one piece per pass while bytes remain. Each write goes to `0x08006000u + pos`, not to `addr + pos`, so any target other than that base is silently written in the wrong place. `GetFlashCrc32(addr, fw)` sits outside the piece branch, so it runs on every pass, both during sending and after it. Its result is ignored, so the loop just spins until something else clears `IsRunning`, and no response is ever posted. I'll base writes on `addr`. I'll also move the CRC into an else branch that runs only once nothing remains to send. On a match it posts a `CydaNexRespFmd` through `Server.SetResp`, and it breaks either way. That constructor's signature still needs a look.

A failed `BurnFlash` still breaks with no response. A CRC mismatch now also ends the run silently, with `IsRunning` cleared. The doc comment needs updating to match. A test should use a 5000-byte image at a non-default address. It should check writes at `addr`, `addr+2048` and `addr+4096` with lengths 2048, 2048 and 904, a single CRC call, and exactly one response on a match and none on a mismatch.